Some names in the EventView scheduler control are misspelled or misleading. The IContainer constructor parameter is spelled "contaienr", and the protected virtual tooltip method's parameter is spelled "hitTestInto". In the mouse handling code, a local named "differentItem" is actually true when the clicked item is the one already selected. Please correct these names so the code reads truthfully. Derived classes and IntelliSense see the parameter names, and the inverted local name invites mistakes in the editing logic. Behaviour must not change.

The constructor taking an IContainer just forwards the parameter to the base constructor, and CreateTooltip formats the hovered item's Start, Finish and Text into StringConsts.ItemTooltip and calls ToolTip.Show. Both have misspelled parameter names, "contaienr" and "hitTestInto". The real defect in meaning is in the click path. The local "differentItem" is computed as hitTestInfo.Item equal to Selection.SelectedItem and also equal to item. That is a "same item" test, yet it reads as its opposite. Later it decides, together with the InstantEdit option, whether StartTimer(NativeMethods.GetDoubleClickTime()) is called. Anyone reading that condition would assume the edit timer starts when a new item is clicked, which is backwards.

The fix is to rename, not to touch logic. I rename the parameters to "container" and "hitTestInfo", and the local to "sameItem", updating every use. I considered negating the expression to match the old name, but that would change when in-place editing begins. The current behaviour, arming the timer on a second click of the selected item or when InstantEdit is set, is what the rest of the method probably expects. C# callers using named arguments with the old parameter names would break. That seems unlikely for a constructor and a protected virtual method, but overrides of CreateTooltip elsewhere in the project still need a look. Overrides may keep their own parameter names, so they should still compile.

There is nothing new to test. The existing checks should confirm that a second click on the selected appointment still starts editing after the double-click delay, and that the tooltip text is unchanged.